In the ModeManagement method that loads paving templates for the square or rectangle page, the local names do not match what they hold. An array of FileInfo objects is called `file`, and the list passed to `SetItems` is called `filename`, even though it holds PavingTemplateData objects built from each name, full path and folder. This misleads anyone reading or changing the method, because they may expect strings. Rename these locals so their names reflect their contents, in both the "all" and the database-backed branches. Behaviour must stay exactly the same.

The method has two branches. When `IsAll` is set, it lists every `*.jpg` in `Path`. For each one it strips the extension and skips any name that `UserDataHelper.ExistsModeByName` already knows about. Otherwise it reads rows from `UserDataHelper.SelectModeByType(FolderName)` and keeps only those whose jpg exists under `Path`. Either way, it builds an ArrayList of `PavingTemplateData` and hands it to `SetItems` on the `SquarePage` of `RectangleObject` or `SquareObject`. Which object is used depends on `type == "Combination" && IsZjbdx`. The trouble is purely the naming. A singular `file` holds an array, and `filename` holds template data objects, not names.

I plan a pure rename. `file` becomes `files`, and in both branches `filename` becomes `templates`. I considered going further, for example merging the duplicated `SetItems` dispatch or switching to a typed `List<PavingTemplateData>`. I am not doing that because `SetItems` takes an ArrayList today, and changing its signature would reach into `SquarePage` and its callers. A rename keeps the change confined to this method.

Each branch declares its own `filename` local, so I have to rename every use inside each branch: the `Add` calls and both `SetItems` calls per branch. Missing one would either fail to compile or pick up nothing, since the scopes are separate. The loop variable `fi` and the local `name` already read fine, and I leave them alone. No other file should need edits because these are locals. A test, or a manual check, should confirm that both pages still receive the same items for the all-files and database cases. That includes skipping names already registered, and skipping database rows whose jpg is missing.